In the console host, which drives the app without a real screen, a scrollable acceptance text can never be read to its end. The control only counts the end as reached once it has a laid-out height, and in the host it never gets one. So a scroll to the bottom is ignored and the "I have read and accept" box stays out of reach. Screens with terms to accept cannot be walked through from the console. A host user should be able to swipe a scroll area to its end and have the control treat the text as read. On a device, an unread text must still not count as read before layout.

Today the control checks for the end in one place, `CheckScrolledToBottom`, and every caller goes through it: the `Scrolled` event, the scroll view's and the label's `SizeChanged`, and the text-changed handler. The check passes only when `_scrollView.Height > 0` and `scrollY + Height` reaches `ContentSize.Height - 1`. The height guard stops a control that is not laid out yet from claiming the end at once. In the host, though, nothing lays the view out, so the height probably never becomes positive. A scroll that the host reports through `SetScrolledPosition` then fails the guard even at the very end, and `IsScrolledToBottom` stays false.

Dropping the guard would be wrong. A text change or size change before layout would compare unset sizes and could mark an unread text as read on a device. The guard is only about those passive callers. A `Scrolled` event means the renderer, or the host acting as it, has placed the view at a real offset, and the offset test by itself is then the right one. So I am giving the check a flag that says whether it comes from a real scroll. The `Scrolled` handler passes true and lets the offset decide. The two `SizeChanged` handlers and the text handler pass false and keep the height guard. I am also renaming the text handler to `ShowText`, since it does more than react to a change: it sets the label, hides empty text and resets the read state.

Edge cases: empty or whitespace text still marks the control as read and hides the scroll view, exactly as before. A new text still resets `IsScrolledToBottom` before checking, so a new text has to be scrolled again. Once the value is set to true, the check never sets it back, so a later size change cannot undo it. The host side needs a command that finds every scroll view on screen and reports a scroll to `ContentSize.Height - Height`, clamped at zero. The snapshot also has to collect those scroll views.

A test should run the control without layout and report a scroll to the end. It should then check that `IsScrolledToBottom` turns true and that the accept box becomes usable. It should also check that setting text or changing size without layout leaves the value false, and that a text which fits counts as read once it has a positive height.